Several test classes each build their own "returning player" save data: a fresh save marked as started, a set of tutorials marked played, and a hand-picked list of cleared stages. Each also has its own way to reach Home and to pull text or button names out of the screen dump. The copies have drifted. Some set floor IDs and some don't, and they parse indentation differently. The unit tests also count buttons by splitting the whole screen. I want one shared way to set up a player and read the screen, so the tests agree and stay short.

Right now the unit tests' `Player.Save` builds its save by hand. It calls `SaveDataModel.GetNewUserData()`, sets `GameStarted`, marks every `Enums.Tutorial` as played, and then adds the opening stage plus 10, 20 and 30 as first-cleared with a status of one clear and no floor ID. `Player.Home` wraps that in a `Session`, clicks StartButton and waits. `Player.Texts` scans the screen dump for lines that start with two spaces and the name. The battle tests, the home-layer tests and a separate `Played` helper each repeat the same pattern with small differences. Battle sets `MstFloorId` from a rule of its own. `Played.Upto` reads the story from MstStage.json and also fills `UsrFloorCleared`. The battle tests' text reader trims lines rather than expecting an exact indent. So "a player who has cleared up to stage 30" means something slightly different depending on which file you are in.

The fix I want is a single definition that lives on `Session`. `Session.Played(lastStage)` builds the save for a story cleared up to a stage, and its optional flag covers the battle-tutorial case that the battle tests pass as false. `Session.AtHome(data)` starts the game and lands on Home. `Texts` reads named texts, and `Listed` reads a named comma-separated line such as "buttons" or "images". In this file, `Player.Save` starts from `Session.Played(30)` and then adds the extra unit, support card and coins as before. `Player.Home` and `Player.Texts` go away. `Player.Text` stays, now built on the shared `Texts`. Every test that calls `Player.Home` switches to `Session.AtHome`.

I could instead keep `Player` as this file's own helper and only fix its parsing, or promote `Played.Upto` as it is. But the point is to stop the copies drifting. The one place every test already touches is `Session`, and building the stage list from the master data, as `Upto` did, is better than hard-coded ID lists that go out of date.

There are edge cases to check. `Played(30)` clears every story stage up to 30 from the master table, so it can add floor IDs and floor-cleared entries that the hand-built save never had. The party score, unit list and encyclopedia assertions should not care, but I need to confirm that. The old save here marked every tutorial as played, while `Upto` left out `MiniGameRunMikoti` and the battle tutorials. I need to check which tutorials the shared default marks, so that no tutorial pops up over the party, unit-list or level-up screens. The shared `Texts` must match what the old two-space prefix matched here and what the trimmed reader matched in the battle tests. Otherwise `Text("PartScoreText")` or `Texts("HoloCoinText").Last()` could pick up a different line.

J14 counted `SelectUnitButton` entries by splitting the entire dump on ", ". Any other comma-separated line that happens to start with that name would be counted too. Reading only the buttons line with `Listed(show, "buttons")` keeps the expected count of 4 and makes it honest.

While I'm in the coin-cost test, the check that `GetTotalCoinCost(2)` equals level 1's `CoinCost` is already covered. The loop starts at level 2 and the test asserts `GetTotalCoinCost(1)` is 0, so I'll drop that duplicate line. For verification, J12 through J16 and the ability-slot test should pass unchanged against the shared setup. The battle and home-layer tests, now on the same helpers, should keep their floor, stage and button assertions.